In the CPC2 machine manager, the code that reports the battery level stores the rounded reading in a variable named `value1`. The name says nothing about what it holds, which makes the log line and the return path harder to read. Rename it so the code describes itself, with no change in behaviour.

When the first return value reports `ActionResult.Ok`, this branch rounds its value to zero decimals. It uses `GetValueOrDefault()` first, so a missing value becomes the default. It casts the result to `short`, because the comment notes that CPC2 only takes integers for battery level. It then logs the level at Information when that level is enabled, sends it as a `ushort` through `cpcDataHandler?.SendActionReturnValue`, and returns. The local `value1` is a placeholder name that tells the reader nothing, even though the log text already calls it the battery level.

I'm renaming it to `batteryLevel` and updating both uses, the log call and the send. The rounding, the `short` cast, the `ushort` cast, and the null-conditional call all stay as they are, so behaviour is identical and no other code is affected. I'm leaving the short-to-ushort conversion alone, since changing it would be a behaviour change. No new test is needed, though any existing test around battery reporting should still pass.